When a soft menu item is dragged within its own list and dropped below the last item, it should move to the end of that list. Under Mono the item is lost or duplicated instead. The dropped item should end up last, appearing exactly once. Separately, the gas table open dialog should be released after use.

In the drag-drop handler, for each selected item in lvDDSource, the code clones the item and inserts the clone at the end of the target ListView. Only then does it remove lvDDSource.SelectedItems[i]. Under Mono the clone arrives still selected and takes over the selection. When source and target are the same list, SelectedItems[i] then points at the clone, and the clone is what gets removed. The original stays where it was, so nothing moves. My fix is to remove the original first and insert the clone afterwards. I'll leave a comment explaining the order, so nobody swaps it back. I'm not changing how selection is handled or how clones are made.

A test should select the first item of lvSoftMenuB and set lvDDSource through reflection. It then calls SoftMenu_DragDrop at a point near the bottom of the list. It should assert that the first item's Tag is now the last one and appears only once. I'll also dispose dialog1 after LoadGastable.